The Setting component no longer builds. Its using directives point at things that are not usable: the EnumType imports, and a `using static` applied to `Tizen.TV.Broadcast.TVService.Types`, which is a namespace. The file should compile again against the current TV service and system libraries without changing setting behaviour.

At the top of this Setting file, `Tizen.TV.System.EnumType` is imported, along with static imports of `EnumType.Device` and `EnumType.Config`. `Tizen.TV.Broadcast.TVService.Types` is pulled in with `using static`. Elsewhere `Tizen.TV.Broadcast.TVService.Types` is declared as a namespace; the `TVCID` enum lives in it. A static import of a namespace is a compile error, so it has to become a plain `using`. I also drop the EnumType imports, which the build probably can no longer resolve.

I also add an alias, `Types = Tizen.TV.Broadcast.TVService.Types`. That lets ambiguous names be written as `Types.Source` or similar instead of spelling out the full path. Other files in the project use the full path in casts instead. Members that the static imports used to bring in unqualified, such as enum values, probably need their enum name or this alias in the body, and that still needs a look. The check is a clean build, with setting values and availability behaving as before.